In the palette loading code, the parser variable in Load is named with a single letter, s. That makes the slot-reading loop harder to read and search. It should get a descriptive name, and loading behaviour, file format and results should stay exactly as they are.

Load reads the whole file at Path through ResourceLoader.ReadAllText and wraps the text in a StringParser bound to a one-letter local, s. For each index from Color.TraverseIndex it expects a token made of PaletteSlotToken followed by the index. It then reads three floats for red, green and blue and stores a new Color with default alpha via Color.Set. The name s says nothing about what it holds, and it is easy to mistake for a string, since text is already the string. I rename it to parser. I am not extracting a helper or restructuring the loop, because the goal is readability with no change in behaviour.

Every use sits inside this method: the token read and the three ReadFloat calls. The rename is purely local. The token order, the slot count expectation and the default alpha are untouched. Any existing load test should still pass unchanged. A round-trip test from Save to Load would confirm the colours match.